When a device's SDOs are edited in the property editor, any SDO that sits after an unused slot ends up in the wrong slot. For example, SDOs in slots 0 and 2 come back in slots 0 and 1. Editing one SDO should leave every other SDO in its original slot.

Right now the text for the SDO property goes through the 128 slots and drops any slot where both GetCobIDForRSdo and GetCobIDForTSdo return -1. SdosFromString fills slots in order, so it has no way to know a gap was there. Once the text is parsed back, every later pair moves down by one. That is why editing 605 to 606 shifts the pair at slot 2 into slot 1.

I still want to skip the unused slots at the end, so the text doesn't fill up with empty pairs. My plan is to find the last slot in use by walking down from 127, then write every slot from 0 up to that one. An unused slot before it comes out as (FFFFFFFF, FFFFFFFF), because {0:X} formats -1 that way. I need to check that SdosFromString reads that back as -1 for both ids. If no slot is in use, last becomes -1 and the text stays empty. A test should edit the slot 0 SDO and then assert that slot 1 is still -1 and that 0x640 and 0x5C0 are still in slot 2.